Other code expects this message to offer lower-camel-case members `retCode`, `hasReward` and `saleInfo`, but the class only has the PascalCase members `RetCode`, `HasReward` and `SaleInfo`. That code can't compile or bind against it. Add the lower-case names without changing what the existing members do or how they store values.

The message class exposes its fields only through PascalCase members. `RetCode` is backed by `_networkRetCode_` and writes through `SetRetCode`. `HasReward` reads `_networkHaveReward_ec2a8e808`. `SaleInfo` reads `_networkSaleInfo_` and writes through `SetSaleInfo`. Callers that use the camel-case names `retCode`, `hasReward` and `saleInfo` find nothing to bind to. The same gap shows up across many sibling message classes, where I'm adding the same kind of alias. I could rename the members or change the generator, but that would break current PascalCase users. Thin forwarding properties keep both spellings working.

Each alias only delegates. `retCode` and `saleInfo` get and set through `RetCode` and `SaleInfo`, so the setters still run `SetRetCode` and `SetSaleInfo` and update the presence flags just as before. `hasReward` stays read-only like `HasReward`. I'm not adding a setter for it, because that would skip the flag logic. C# is case-sensitive, so none of these names collides with the PascalCase ones. Before adding `hasReward` I still need to check that there's no existing camel-case `hasReward` field. A test should set `retCode` and `saleInfo`, then read back `RetCode`, `HasRetCode`, `SaleInfo` and `HasSaleInfo`. It should also check that `hasReward` always equals `HasReward`.